The RSS feed handler no longer builds against the reworked data-access and language helpers. The menu, news, product and file list calls, the SQL where builders and the current-language lookup now expect explicit arguments. Even before that, menus whose module is product display or file download never produced items. Their results were cast to a list of news entries, the cast gave null, and the loop over the items failed. The feed should build again, keep its output shape, and include news, product and file entries for every RSS-enabled menu.

The handler writes a channel header with the host as title, the domain as link, the current language and that language's meta description. It then walks every menu from DAL.ModuleMenu.List and, for each one with MenuIsRss set, switches on MenuModuleName to fetch items. For news it calls DAL.ModuleNews.List with SqlWhereNews(menuId). For products and files it calls the product or file list and casts the result with `as IList<ModelModuleNews>`. IList<T> is not covariant, so a list of product or file models is never an IList of news models. The cast yields null, and the foreach over listNews then throws.

The helpers it relies on appear to have moved to explicit parameters. Config.EntityConfigSystem takes a language string and treats an empty one as the default. MyLanguages.Value, SqlWhereMenu, SqlWhereNews/Product/File and the module List methods probably now take more arguments. I'll pass string.Empty for the language and empty strings or zeros for the unused filters, keeping the menu ID in its slot. Passing empty values keeps today's behaviour of "all items under this menu, default ordering". I still need to check each helper's parameter order to confirm that empty or zero means "no filter" and not "match nothing".

For products and files I'll build a new List<ModelModuleNews> from the returned sequence. That works through IEnumerable<T> covariance only if ModelModuleProduct and ModelModuleFile derive from ModelModuleNews, which I need to confirm. Otherwise this won't compile and I'd need an explicit mapping. I prefer this over rewriting the loop per module because the item-writing code stays shared. A test should request the feed with one RSS-enabled menu of each module type. It should check that product and file entries appear, that the language element carries the default language, and that the description comes from the default-language config.